When the microfiche is dragged at an angle past its usable radius, the trace point does not stay on the circle's edge. It falls short of the rim, and it is badly defined for a drag along the horizontal axis. Dragging past the rim in any direction should pin the point to the edge along the drag direction, so the view stops cleanly at the boundary.

The clip-to-circle step scales intersect_local by maxColliderCoord * Mathf.Sin(y/|v|) / y. Near the horizontal axis, sin(y/|v|) is close to y/|v|, so the result is close to the radius. For an aslant drag, though, sin of the ratio is smaller than the ratio, so the point lands inside the edge instead of on it. When y is exactly zero, the expression becomes 0/0, which produces NaN. The intent is plainly "same direction, length equal to the radius", so I am replacing the formula with intersect_local * maxColliderCoord / intersect_local.magnitude. That needs no trigonometry. It is probably reached only when the point lies beyond the radius, so the magnitude should not be zero there, but I will check that branch condition.

For the test, I am extending the existing drag scenario with a diagonal drag well past the rim. After one frame, the trace's planar magnitude should equal the usable radius the test rig expects, 0.4. Its x and y should also match, which pins that the direction is preserved and not merely that the length is clamped.